The JNI setup code in the Zendevia auth integration uses local variable names that are hard to read. `cpObject` and `cobject` actually hold field IDs. `m_CurrentActivity` is a local but carries the member-field prefix. `local` and `exampleClass` say nothing about what they hold, and the class in question is the SDK constants class. A similar unclear name, `unitoj`, appears in the companion Java-call script. I want these locals renamed so each one says what it holds. Behaviour must not change. This code is already fiddly and easy to get wrong, so it matters that readers can follow the native-object handling.

In the init routine of `ZendeviaIntroScene`, the code looks up `UnityPlayer`, gets the static field ID for `currentActivity` into an int called `cpObject`, and reads the activity into an `IntPtr` named `m_CurrentActivity`. That prefix suggests a class member, but it is only a local. It then creates an `AuthManager` through its `<init>(Landroid/app/Activity;)V` constructor into `local` and promotes it with `NewGlobalRef` into the real member `m_AuthManager`. The debug-mode routine finds `ZendeviaSdkConstants` as `exampleClass`, reads the `DEBUG` boolean field ID into `cobject`, and writes 1 or 0 from `isDebugMode`.

None of this is broken. The problem is that the names lie or say nothing. A field ID is called an "object", a local looks like a member, and a constants class is named like sample code. I'll rename them to `activityFieldID`, `currentActivity`, `authObject`, `sdkConstants` and `debugFieldID`. I'm keeping this a pure rename: no change to the JNI signatures, the call order, or the global-ref handling. I considered tidying further, for example releasing the local ref after `NewGlobalRef`. That changes behaviour, though, and belongs in its own review. The companion `CallJavaCode` script has the same kind of name, `unitoj`, which becomes `unityObj` at its declaration and at its uses in `CallVoidMethod` and `DeleteLocalRef`.

The main thing to check is that every use is renamed consistently. In particular, `m_CurrentActivity` must not really be a class field that other methods rely on; I should grep for it before dropping the prefix. Nothing else should need updating, because all of these are locals. There is no behaviour to test beyond confirming the project compiles. A quick device check would also help: the auth flow should still start, and the debug flag should still toggle as before.